The Windows device probing code is hard to read where it matters. The local that holds the seek-penalty answer is named as though it were a rotation rate. That invites someone to misread or "fix" its meaning. The partition-entry offset is also read through a slice expression that is redundant and confusing. I want both cleaned up with behaviour exactly unchanged, so the storage-property and drive-layout parsing reads the way it actually works.

In the device query, the nullable bool filled from byte 8 of the seek-penalty property reply is called nominalRate. That name suggests a spindle speed. What the code actually stores is whether the device incurs a seek penalty, and it passes the value straight into IncursSeekPenalty on DeviceInfo. The comment already says null means "no answer" and stays distinct from false. The name works against that meaning, so I rename the local to seekPenalty at its declaration, its assignment and the initializer. The condition stays the same: the call must succeed and return at least 9 bytes. Renaming the DeviceInfo property is not needed, because its name is already right.

In the partition loop, the start offset is read from e[.. ][8..]. A full-range slice followed by [8..] is the same span as e[8..]. The sibling reads for length at 16 and number at 24 already use the plain form, so I make the offset read match them. Nothing else in the loop changes. Neither edit alters the bytes read or the values produced. A test, if one exists for layout parsing, should confirm that entry offsets still come from byte 8 and that a missing or short seek-penalty reply still leaves IncursSeekPenalty null. The same tidy-up spirit probably applies to leftover unused locals elsewhere in the project, but that is separate from this file.